The address grid leaves its columns only as wide as their displayed contents, so when the window is wider there is empty grey space to the right of the last column. The columns should stretch to fill the grid's full width as the window resizes.

Right now addrGrid sets AutoSizeColumnsMode to DisplayedCells. That sizes each column to the content of the rows currently on screen, so the total column width has nothing to do with the control's width. On a wide form this leaves an unused strip at the right edge. It also makes column widths jump as the user scrolls to rows with longer or shorter text. Switching the mode to Fill makes the grid share its client width among the columns and recompute it on resize, which is what I want.

I could instead give only the last column a Fill mode and keep the others at DisplayedCells. Setting it on the whole grid is simpler, though, and the other columns probably gain nothing from content sizing. Row auto-sizing stays at DisplayedCells, and the header and alternating-row styles are unaffected.

One edge case is a very narrow window. Fill squeezes the columns toward their minimum widths rather than scrolling horizontally, so text may be clipped. If that happens, the columns may need a MinimumWidth or FillWeight, and that is worth checking. A test or manual check should confirm two things: the summed column widths match the grid's client width after a resize, and there is no horizontal scrollbar at normal sizes.